Many callers refer to members of the SU name enums (procedures, fields, tables, lookup values, lane columns) that do not exist, so the project does not build. Those members are needed with names that match what the database expects. The numbers the database already keys on, such as address types and table IDs, must not change.

Callers build stored procedure names, parameter names and lookup keys by calling ToString on SU enum members. HumanResources.18.vb, for example, converts an SU.NgLaneDtl column to SU.Fields before naming the parameter. A long set of members is missing from these enums, including Benefit_Types_SEL, PurgeCount, Fields.Format, Fields.None, Procedures.Insert.spsuSystemLogInsert and AddressTypes.Home. One Payroll caller also reaches for SU.Modules.Payroll, which I point at SU.LookUpValues.Modules.Payroll instead. Other callers probably need a similar check.

I add the missing members at the end of each enum, giving explicit values past the current highest one where the enum numbers its members explicitly. Slotting them in alphabetically is tempting, but any member without an explicit value would then move, and values like AddressTypes.Pri = 761, Tax = 763 and Tables.twlW2Years = 390 are keys the database stores. The member names are the database names themselves, so they keep odd forms such as a leading underscore or [Default], and spelling has to match exactly. Fields.None should be an alias with the same value as _none. The tests check the ToString output of the names callers use, check that the existing numbers stay where they are, and check that the new Home value lands above 763.